The settings code clamps the crosshair style and the interface language to a hard-coded upper bound of 3. It does this in both the property setters and when loading saved preferences. That only works while each enum happens to end at 3. If a value is added or reordered, saved or assigned values get clamped wrongly. A valid new option could be silently lost, or an out-of-range index could be accepted. The bounds should follow the enums themselves, so that adding a style or language cannot quietly break settings.

Right now the `Style` setter and the `Language` setter both clamp with `Math.Clamp(..., 0, 3)`, and the load path does the same for values read through `readInt`. The 3 is a magic number that silently encodes "last member of `CrosshairStyle`" and "last member of `GameLanguage`". Nothing ties it to the enums. The text lookup elsewhere has the same problem: it falls back to index 3 for an out-of-range language.

I'll replace each literal with the enum's last member cast to int. That is `(int)CrosshairStyle.Circle` for style and `(int)GameLanguage.English` for language, which matches the default language already used in the load path. An enum-length lookup would also work, but a cast of the last member keeps the code readable and avoids a reflection call in a setter. It does assume the last member stays last, which is worth noting next to the enums. I'm making the same kind of change in the localization lookup, the hit-region rows, the indoor hour and the target texture radius, so the shared constants become the single source of truth.

Behaviour should not change as long as `Circle` and `English` are both 3, which is probably the case given the old bounds. A test should pin down a few things. Out-of-range values, both negative and above the top, clamp to 0 and to the last member. Every declared member round-trips through the setter and through a save and load. A stored language beyond range comes back as the last language, and `Save` still fires only when `Change` reports a real change.